Several internal chart enums have names that do not match what they mean. Axis directions are called ShadeLevel and legend marker kinds are called ValueAxisScale, along with a few others. Renderer code that uses them reads wrongly and is easy to misuse. The names should describe what each enum actually holds.

In this renderer, the far-to-near sort decides swapXY by comparing Layer.AxisX.Direction against ShadeLevel.gxc. CreateLegendItems passes ValueAxisScale.hfx to CreateLegendItemsFor. Neither enum name describes its contents. One holds axis directions (XAxis, ValueAxis, DepthAxis). The other holds the legend marker shape, whose doc comment ties it to StdLegendMarker. I am renaming the types in the shared enum file to ItemPlacement, AxisDirection, LegendMarkerKind, BarShape, PyramidBase, PieLabelSide and FunnelSizing. Member names and numeric values stay exactly as they are, so behaviour cannot change. gxc still equals 2, and hfx still maps to the same marker value.

This is a type-only rename, so every reference has to follow. That includes the base renderer's CreateLegendItemsFor, BuildLegendItems, GetLegendItems and the virtual CreateLegendItem signature along with its overrides. It also includes the other renderers, the pie label side check, and the fully qualified ChartCore. uses. The compiler catches any reference I miss. A test only needs to confirm that legend marker shapes and the 3D sort order are unchanged.